When an invoice's remaining amount is split into installment receivables, the division is not rounded to cents. The installments therefore carry fractional values, and their sum may not match the amount due. Each installment should be in cents, with the total matching exactly.

Right now totalParcela is set to ValorComDescontoProporcional() minus ValorContas(), which is the remaining amount after what is already booked. That value is divided by numParcelas, and the unrounded quotient goes into both Valor and Saldo of every IConta. A remainder such as 100.00 split three ways gives a repeating decimal, which is not a sensible money amount. If the value is rounded later in some other place, the pieces may no longer add up to the original total.

I'll keep the unrounded remainder in its own variable and round the per-installment value to 2 places. The last installment (parcela == numParcelas) gets the total minus the rounded value times (numParcelas - 1), so it absorbs the cent difference. I could spread the extra cents across the first few installments instead, but putting the whole difference on the last one is simpler.

A test should check that 100.00 over 3 gives 33.33, 33.33, 33.34 and sums exactly. It should also check that a single installment equals the full remainder.